DeleteRatingScale builds its SQL by gluing the RatingScaleId string straight into the statement text, for both usage checks and for the delete. An id that is not a plain number breaks the statement. The id should travel to the database as a bound value, like other parameterised data-access code.

Right now DeleteRatingScale takes RatingScaleId as a string and concatenates it into three statements. It first counts rows in Perform_ReviewFormQuestionaire and then in HRMS_Question. If either count is above zero it returns the matching message. Otherwise it deletes from Perform_RatingScale. Because the raw text becomes part of the SQL, whatever the caller passes is parsed as SQL. An empty or non-numeric value gives a syntax error or an unexpected match instead of a clean zero-count result.

I want to keep the method's flow and messages exactly as they are and only change how the value reaches the database. I'll write each statement with an @p0 placeholder and call the parameterised helpers eTime_ExecuteScalarIntWithParameters and eTime_ExecuteNonQueryWithParameters. That seems cleaner than converting the string to int at this layer, because the signature and callers stay untouched. I still need to check what those helpers expect: that positional values map to @p0, and what the empty second argument means. A test should confirm that a scale referenced by either table still returns its message and is not deleted. It should also confirm that an unreferenced one is removed.